Projects saved with CAN send messages, ECU functions (CCP) or Ethernet frames do not load back completely. Those series lose their settings, signal lists, send signals, sub-function links or endpoints. On reopening, users find incomplete configurations and must rebuild them by hand. There is also a mix-up in the DAQ settings that are read: the plain "consistency" flag is stored on the wrong object, so the two consistency values do not round-trip correctly. The wanted outcome is that everything the writer stores for these series and DAQ settings comes back unchanged after save and reload.

The reader in this class covers several series kinds, but not all of them. ReadParameterSeries already calls ReadCanMessageBasics to fill the shared CAN fields, yet that helper is not provided here. CAN send messages, CCP ECU functions and AUTOSAR Ethernet frames have no readers in this class, so their XML is not turned back into model objects. The DAQ block has its own problem. GetBooleanAttribute(node, "consistency") is assigned to result.Daq.DaqConsistency, even though the neighbouring source values go to the source objects such as transportSource. The "sourceDaqConsistency" default is then taken from result.Daq. I will write the plain consistency value into daqSource and default daq.DaqConsistency from daqSource. The address-extension lines keep their current targets.

The common pieces become small helpers. ReadCanMessageBasics fills canId, canFd and brs, then reads the signal references. ReadSignalIdList walks the SignalList children and handles each Signal. A Signal whose type is ConstantSignal is written inline, so it is read through ReadConstantSignal. Any other Signal is looked up by id in the signals dictionary. I skip ids that are not present, matching how the sibling send-signal reader handles missing references. Parameter groups, CAN send messages, ECU functions and Ethernet frames all reuse this helper, so none of them needs its own loop.

ReadCanSendMessage builds on the basics and adds remote, delay and dlc. For dlc I pass the object's own value as the default, so an absent attribute keeps the model's initial DLC instead of becoming zero. Its SendSignals child goes to ReadSendSignals, which lives in the other part of the class.

ECU functions need more care, because a sub-function can appear later in the series list than the function that refers to it. Resolving references after everything is read would need a second pass. Instead, each id gets its EcuFunction object in a functions dictionary the first time it is seen, whether as a parent or as a sub-function. When that id's own node is read later, it fills the object that already exists, and the parent's link stays valid. Objects created for sub-ids get their Id set right away. For the node's own id, I still need to check that the caller assigns Id, as it probably does for the other series. The functions dictionary must be a field that is reset per load, like signals.

An Ethernet frame is only meaningful with its owning device. ReadEthFrame looks up "owned" through configuration.FindDevice. If the device is missing, it logs an error and returns null, the same as the reader just above it. Otherwise it fills OrigEndpts and TargEndpts from the Orig and Targ children, taking address, port and protocol from each EndPt. The signal list is read last. The caller must accept a null and drop the series. The series-type dispatch must route the new type names to these readers, and that still needs checking.

Tests should round-trip writer output through the reader. A CAN send message should keep its DLC, remote flag, delay and send signals, including an inline constant signal. An ECU function that refers to a later sub-function should end up linked to the same object that its own node fills. An Ethernet frame with an unknown owner should yield null and log, and one with a known owner should keep its endpoints. A DAQ node with different "consistency" and "sourceDaqConsistency" values should land them on daqSource and daq respectively. When the source attribute is missing, daq should take daqSource's value.